Each map's survival time is hard-coded as a bare number inside its own map-creation script. Map 4 uses 15 in both the file-loading path and the build-by-code path, and other maps use 15, 20 or 30. Tuning difficulty means hunting through every script and keeping duplicated values in sync. The survival time for every map should be defined in one shared place so it is easy to find and change.

Right now CreateMap4 sets MapManager.Instance.time_in_map = 15 in two places: once in the branch that loads the map config from Resources and calls ReadDataAndCreateMap, and once in CreateMapByCode. Nothing ties these two together, so changing one and missing the other gives map 4 a different timer depending on how it was built. The same pattern repeats in the other map scripts. CreateMap2 and CreateMap3 use 15, CreateMap5 uses 20, CreateMap6 uses 30, and CreateMap10 uses 30f.

I'll point every assignment at a per-map constant in the shared DefineInfoInMap class, for example TIME_ALIVE_MAP4 for this file. I could add a single local constant inside each script, but that still leaves the values scattered across files. I could also read the time from the text config, but that would not cover CreateMapByCode. The constants must keep the current numbers (15 for map 4, and the same for 2 and 3) so behaviour doesn't change. They need a type compatible with time_in_map, probably float given the 30f in map 10. A check should confirm that both creation paths for map 4 produce the same time_in_map and that it still equals 15.